The XML doc comments on the completion handlers in this web service client refer to the event they guard by short letters such as bn, bo, bp, bq, br, bs, bt, bu and bv. No member by those names exists in the class. A reader cannot tell which event each comment means without reading the method body. The comments should name the real event field each handler checks, for example ICD9ListByDiseaseIDCompleted or eligibilityListCompleted. That way the docs say which subscriber gets the result and when the result is dropped. The sibling client files need the same fix.

Each On…OperationCompleted handler in this file does the same thing. It checks whether its matching event, such as routedMedByNDCCompleted or dispensableMedByNDCCompleted, is non-null. If so, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object. The code is correct. The summaries above these handlers are the problem, because they describe the null check in terms of bn, bo, bp and so on. Nothing in the class has those names, and it is unclear what they were meant to point at. The descriptions of behaviour are otherwise accurate: the result is dropped without notice, or forwarded only when the event is set. Only the names are wrong.

The fix is to put the actual event field into each sentence: ICD9ListByDiseaseIDCompleted, routedMedByNDCCompleted, dispensableMedByNDCCompleted, dispensableMedListByRoutedMedIDCompleted, dispensableMedListByTherapeuticClassIDCompleted, NDCListByRoutedMedIDCompleted, NDCListByDispensableMedIDCompleted, eligibilityListCompleted and medicationHistoryListCompleted. I match each name to the field tested in the if directly below the comment, not to the method name, because the test is what the sentence describes. Where a comment names the letter twice, as with "through bq only when bq is non-null", both occurrences take the same field name. I keep the rest of the wording as it is so the behavioural claims stay identical. Those claims are already right: an unset event means the result and any error are lost.

I could instead rewrite the comments around generic wording like "the completion event". That would drop the specific link between handler and field, and it is the link a reader needs. Renaming the fields to the letters is not an option either, because these events are the public surface callers subscribe to.

The same lettered placeholders appear in the other client files. The medication history by eligibility, insurance plan and formulary handlers use bw, bx, bz and ca. The disease and ICD9 handlers use o through v. The safety-check handlers use c, d and f. Those files should get the same treatment so that no file still uses letters. I still need to check the files I haven't opened for leftover single-letter references in both doc comments and inline comments.

No behaviour changes, so no runtime test applies. The check is a review: every doc or inline comment about a null guard should name the same identifier the guard tests. A search for the old letter tokens used as identifiers in comments across the client classes should find none afterwards, and the build should still produce clean XML documentation.